The settings dialog sources in ActivityGUIElements pull in namespaces that are no longer needed, several of them from other SO libraries. They also rely on helpers and enum names that are absent. The project should build cleanly against only the libraries it actually uses, so the dialogs keep compiling and showing the right selections.

This file's using list carries ActivityGUIElements.Helpers, ActivityUXModule, SciColorMaps.Portable, SO.Drawing, SO.Serialization and SO.Utils.ExtensionMethods. It also has aliases for ScanSettings and RenderingSettings. As far as I can tell the file uses none of them, so they only add dependencies on assemblies the project should not need. I am dropping them instead of adding project references, because referencing more libraries would widen the coupling I am trying to cut. I still need to check that nothing here resolves a type or extension method through those namespaces. In particular, anything from SO.Utils.ExtensionMethods or the Helpers namespace would break once it goes.

The same cleanup reaches other dialog files. FirstLetterToUpper becomes a call on TextUtilities. An EnableChildControls extension for Control is added locally. GetDefaultPresentationModeActivated maps DefaultPresentationType onto PresentationType. The radio buttons compare against the enum member names that actually exist, such as EveryTooth, Standard, Disabled and AllIn. The real check is a full build. After that, a test should confirm each stored default toggles the matching radio button.